Saving oscillogram info still asks the hidden storage for its level-1 directory using an open mode that probably no longer matches what HiddenStorage offers. The save should keep working on a fresh store, creating the directory when missing and then using it.

Today the save method opens the isolated store and asks HiddenStorage.GetDirByLevel for level 1 with HStorageOpenMode.Create. It then builds the file path from that directory plus either the record's FileName or a new GUID when the name is empty. The GUID rule makes the first save of an unnamed record create a new file rather than overwrite one, and I am leaving that logic alone. The open mode is probably the only thing out of step. The directory may not exist yet, so I need the mode that both creates it and opens it: CreateDirAndOpen.

I could keep the old Create name as an alias inside HiddenStorage. Switching this caller to the explicit mode is clearer, though, and keeps the enum from carrying two names for one behaviour. Two other files in this namespace also drop their using Melrevio.Base line. I still need to check every other GetDirByLevel caller for the old mode name.

A test should start from empty isolated storage and save a record with no FileName. It should check that the directory is created and that a new file appears. It should also check that saving a record that already has a FileName writes to that same path.